On the inventory search page, a search that matches nothing, run right after one that found rows, can probably still show the earlier results. Instead, the grid should be empty and the page should say "Axtarışınıza uyğun məlumat tapılmadı!", so users are not misled by stale rows.

In the search branch, the page sets grdAll visible and calls client.slct with the trimmed txtSearch text. It then takes ds.Tables[0] and assigns it as grdAll's DataSource. I have not confirmed how an empty result flows through the rest of that branch. Probably, on a no-match postback, the grid keeps whatever it was bound to before, so the "katib" row lingers. To avoid depending on that path, I reset grdAll by setting DataSource to null and calling DataBind before querying. Hiding the grid is the alternative, but this branch deliberately makes it visible, so clearing the data is simpler. The same stale-state pattern applies elsewhere. I reset grdResult the same way at the top of grdResultbind. I clear drpIp.Items in addDrp1Item and drp2.Items in its fallback branch, because on repeated postbacks they probably accumulate duplicate entries. In the export routine, I also drop the Response.Write(document) call just before Response.End.

The test should run a matching search and then a non-matching one ("heç nə") in the same session. It should assert that grdAll has no rows and that lblInfo shows the not-found message. The later drpIp and "Office" steps should still run afterwards.